Several typed row accessors in the declaration model look up their data relations by names that do not match the names the relations actually have in the dataset. This affects the root row's link to its message body, the root row's head, list, container-list and certificate-list collections, and the pre-entry item's link to its root. Navigating between parent and child rows through these accessors fails or returns nothing, so converted declarations lose their structure. Every accessor should find its relation and return the correct parent or child rows.

The EP_DEC_ROOT row exposes MESSAGE_BODYRow, GetEP_DEC_HEADRows, GetEP_DEC_LISTRows, GetEP_DEC_CONTAINER_LISTRows and GetEP_DEC_CERT_LISTRows. Each one indexes ParentRelations or ChildRelations with a hard-coded string and passes the result to GetParentRow, SetParentRow or GetChildRows. The pre-entry item row's PRE_ENTRY_INFO_ROOTRow works the same way. The strings used today do not follow one pattern. The child lookups on the root put the child table first, as in "EP_DEC_HEAD_EP_DEC_ROOT". The parent lookup to the message body puts the root first, as in "EP_DEC_ROOT_MESSAGE_BODY". The pre-entry item looks for "BODY_PRE_ENTRY_INFO_ITEM", which does not name its parent table PRE_ENTRY_INFO_ROOT at all.

The likely cause is that the relations are named parent table first, then child table, joined by an underscore. Related accessors elsewhere are being moved to this same form, for example "EP_DEC_LIST_EP_DEC_LIST_ITEM" and "EP_DEC_ROOT_EP_DEC_RESULT_LIST". When a name does not match, the collection indexer probably returns null. The row methods then probably throw on that null, or the navigation never happens. Either way, callers cannot walk the tree.

The fix is to rewrite each lookup string in parent_child order. The root's children become "EP_DEC_ROOT_EP_DEC_HEAD", "EP_DEC_ROOT_EP_DEC_LIST", "EP_DEC_ROOT_EP_DEC_CONTAINER_LIST" and "EP_DEC_ROOT_EP_DEC_CERT_LIST". Its parent becomes "MESSAGE_BODY_EP_DEC_ROOT". The pre-entry item's parent becomes "PRE_ENTRY_INFO_ROOT_PRE_ENTRY_INFO_ITEM". Another option would be to rename the relations where they are defined so they match the old strings. I reject that because the old strings are inconsistent with one another, and other accessors are already moving to parent_child. One convention everywhere is easier to check. I keep the names as literals here, as most of the neighbouring accessors do, rather than adding constants for them.

Some shared state needs attention. In the Const class, EP_DEC_RESULT_ILIST is being given the value "EP_DEC_RESULT_LIST_EP_DEC_RESULT_ITEM", while the result-list accessor stops using it and takes a literal instead. I still need to look at where that constant is used now, and at where these relations are actually created, to confirm the parent_child names are really there. For the setters, a null relation from a wrong name would also break assignment, so the setters must use the same strings as the getters. The MESSAGE_BODY link must be checked in the right direction, with MESSAGE_BODY as the parent and EP_DEC_ROOT as the child.

A test should build or load a dataset with a message body, one root, and at least one head, list, container and certificate row. It should assert that each Get…Rows call returns those children and that MESSAGE_BODYRow returns the body. It should set PRE_ENTRY_INFO_ROOTRow on an item and read it back. It should also check that every relation name these accessors use exists in the relevant ParentRelations or ChildRelations collection, so a future rename fails loudly.